The customer-debt view and the "last purchase time" view on this query screen no longer return sensible results. Their filter text still names old tables and columns, the debt filter only matches a single day instead of everything up to the cutoff date, the keyword search is pasted into unrelated parts of the SQL, and the debt total and elapsed-days column read columns that the results no longer have. Both views should work against the current sales and customer data. Debts should be filtered by an upper date and a minimum amount, customers should be searched by pinyin code or barcode, and the totals and day counts should be correct.

Today `Query_顾客欠款` builds a whole SELECT fragment by hand against `piaozb`, using `pd`, `sl_pfj`, `payed` and `buyerflag`. It compares `pd` for equality with `time1.ToString("d")` and hands that, plus the amount from `txt_欠款金额大于`, to `db_Piao_Out().select`. Three problems follow. The table and column names belong to an older schema. The "d" format depends on the machine's culture and can produce a date the database misreads. Even when it works, equality on the cutoff date only catches that one day, when what's wanted is every outstanding sale up to it. The footer total sums a `sl_pfj` column through `GetColumnSum`. Since the grid is bound straight to the returned table, that column name has to match whatever the query returns.

`Query_顾客上次进货时间查询` is worse. It builds a seven-part string array that puts the escaped keyword after `temp.pd <`, after an `IS NULL`, and inside a `GROUP BY` comparison. That doesn't express "customers matching this keyword" at all. The row loop then reads `Cells["pd"]` to work out the days since the last purchase.

I'd rather not keep patching full SQL text in the form. Instead, the form should pass only an extra WHERE fragment, starting with " and ", to dedicated methods on `db_Piao_Out` that own the SELECT, joins and grouping. For debt, the fragment is `Piao_Out.日期 <= ` the cutoff formatted as "yyyy-MM-dd", which is culture-independent, and the minimum amount stays a separate parameter. For the last-purchase view, an empty keyword adds no condition. Otherwise it limits `Piao_Out.顾客ID` to customers in `tb_Customer` whose `拼音码` contains the keyword or whose `条码` equals it. The existing backslash and quote escaping stays. Totals should go through `CommFun.GetSumFrom_Dgv` on the `欠款合计` column, and the day count should read `最后购物时间`. Those names have to match the aliases the data-layer queries return, and probably the grid's designer columns too. I still need to check both.

Input handling matters here. The Enter handler currently calls `txt_欠款金额大于.Check()`. I'll guard with `decimal.TryParse` so non-numeric input simply doesn't run the query. But `Query_顾客欠款` itself still calls `Convert.ToDecimal`, so any other caller, such as a button, may still throw on bad text. Likewise `Convert.ToInt32` on `txt_多少天内没有进货` has no guard. The day loop casts the cell value straight to `DateTime`, so if the new query can return a customer with no purchase at all, the cell would hold DBNull and the cast would fail. The old fragment had an `IS NULL` branch, so I need to confirm what the new query returns in that case.

Tests should check these behaviours. A debt row dated exactly on the cutoff is included, and one the day after is not. The footer count and amount match the rows, with the amount summed from `欠款合计`. For the keyword search, an empty keyword returns all qualifying customers, a partial pinyin code matches, a barcode matches only on equality, and a keyword with a quote or backslash does not break the query. The computed days equal today's date minus the `最后购物时间` date.